The baseball screens still can't move between menus. MenuManager.BackMenu and MenuManager.ChangeMenuTo do nothing. GameMenu.HRPreload names no menu, so the home-run preload screen can never be opened from another menu. If it were opened, it also lacks the helpers it needs to find its clips, localize its labels and size its background to the stage. The goal is for the home-run preload to open on top of the current menu with its localized Back label, and for Back to return to the menu it came from.

Today MenuManager.ChangeMenuTo takes an object and discards it, and BackMenu has an empty body. Calls from the baseball screens therefore never reach GameState, so no transition happens. GameMenu.HRPreload is an unset object property. The home-run menu code also carries its own stubs. Its GetAndSetupDisplayObject<T> always returns a default MovieClip whatever T is. Its GetLocalizedText returns default, and its GetStageWidth returns an object. So even if the preload menu were loaded, its lookup of btn_back and its label text would come back empty.

I don't want to build a second navigation system. I'd rather make MenuManager a thin adapter over GameState. ChangeMenuTo casts the GameMenu value to a Type and calls GameState.LoadMenu. BackMenu calls GameState.LoadPreviousMenu. For that to work, GameMenu.HRPreload has to default to typeof(HRPreloadMenu). The shared helpers should move onto the common menu base in Core.Navigation so every menu gets them. GetAndSetupDisplayObject<T> returns the named child cast to T. GetLocalizedText goes through LocId, where a key with no text comes back as the key itself. GetStageWidth and GetStageHeight read the Stage as floats. The stubs in the home-run code then get removed so they don't hide these. A ResultsBackground clip type is also needed for the result-style screens to stretch to the stage width. The cast in ChangeMenuTo assumes every GameMenu value is already a Type, and the other entries probably still need one.

The test starts from CustomizationButtons and registers HRPreloadMenu after loading its SWF. It then calls MenuManager.ChangeMenuTo(GameMenu.HRPreload) and checks these things:
- HRPreloadMenu is on top and the stack isn't busy.
- The destination is HRPreloadMenu.
- btn_back's container/tf text reads "Back".

After BackMenu, the original menu should be on top again with a stack count of one.